The shared context menu of the model trees has fallen out of step with how the rest of the application now works. Its "locate in the other tree" entries go through selection calls tied to one tree each. Its delete history logging reads the project mode from a different place than the storage layer that now holds the project. Its schema checks for Diagram, AttachedFile and Package build ids differently from the other code. The menu should locate the node in the named target tree, log deletions in model-history mode from the project state the storage layer holds, and resolve schema names consistently.

The base tree builds the context menu for every tree view: Central, Diagram and Structure. It decides which entries to offer by asking whether a node's schema generalizes from "Diagram", "AttachedFile" or "Package". Each of those checks builds the id with new SchemaId("…"). Elsewhere in the reorganized code, such as the cooperation proxy restricting the edit range to "Element".ToSchemaId(), the string-to-id conversion goes through the extension. I want one conversion path, so that however the extension resolves a name, these menu checks agree with the rest of the app. There are five places to switch: the two creation guards, the combined guard for the new-application-file entry, the Package refresh check, and the NewPackage check on entity.KindID. The behaviour the comments describe stays as it is. Diagram nodes get no individual or class-diagram entries, attached files get no product entry, and only packages with a non-empty DocumentID get refresh.

The two locate entries are odd today. The one whose enabled state comes from IsExistTreeNode(data?.Id, "Central") calls UpdateSelectedByStructure. The one visible when CurrentTreeKey is "Central", enabled by IsExistTreeNode(data.Id, "Diagram"), calls UpdateSelectedByCentral. Because the method names don't match the trees being checked, it is hard to tell which tree each entry actually moves. The tree service proxy already takes a tree key for IsExistTreeNode and ActivatedTree, so the clean fix is to locate through the keyed call, FixPositionTreeNode(id, treeKey). Each entry then passes the same key its enabled check uses, "Central" for the first and "Diagram" for the second. I prefer this to adding more per-tree selection methods, because the key is what the proxy uses to route to the right subscriber.

I'm leaving the enabling check alone. It is still computed once, when the menu is built, through Observable.Return, as the comment says. If the target tree changes while the menu is open, the command could run for a node that is gone. The keyed locate call probably needs to tolerate that by doing nothing. I should check how FixPositionTreeNode behaves for an unknown id before relying on it. The data?.Id null guard inside the commands stays. The second entry's enabled check dereferences data.Id without the null-conditional, and I'm not touching that here.

The two deletion paths, single delete and batch delete, write history only when the project is in ModelHistory mode and the node is an IncrementalItem. Both read the mode from SingleApp.Instance().CurrentWork.ProjectMode. The storage layer now owns the project instance; SwitchProjectsService records DataStorageService.Instance().ProjectInstance. So the mode should come from DataStorageService.Instance().ProjectMode, and both sites need the same change or they will disagree. I still need to confirm that the storage service sets the mode on every open and switch path. That includes team projects loaded through the cooperation proxy and the next project picked by FindNextProject after a close. Otherwise deletion logging could silently stop.

Other code that still calls UpdateSelectedByStructure, UpdateSelectedByCentral or CurrentWork.ProjectMode probably needs the same treatment. I'll search the tree views and the proxy for remaining callers rather than assume this file is the only one.

For tests, the new CentralTreeTests harness already opens a project and loads the Central tree through the proxy. Worthwhile additions would check four things. First, the locate command enables only when IsExistTreeNode reports the node in the target tree. Second, running it selects the node in that tree and not the current one. Third, a node whose schema derives from Diagram gets no individual or class-diagram entries. Fourth, deletion writes history only when the storage service reports ModelHistory.